In the quick money exchange window, when the source currency is Zyb, the spend field shows the amount rounded down to a multiple of the rate (57 with rate 10 shows 50). The exchange request still sends the unrounded 57. The request should send the same rounded amount the player sees.

In the Zyb-source branch of WndQuickMoneyExchange, the rate is source units per target unit. _targetNumTxt shows _costNum/rate and _input.text shows (_costNum/rate)*rate, but _costNum itself is left as typed. So the field reads 50 while _costNum stays 57, and the request carries the unrounded amount. The player sees one cost and is charged another, or the request may be rejected. The fix is to round _costNum down to (_costNum/rate)*rate first, then fill _input.text from it. Changing only the request builder would leave two sources of truth. _tragetNum then comes from the rounded value and is unchanged, since integer division gives the same quotient.

Setting _input.text may fire an input-changed handler and re-enter this logic. On the rounded value that should be idempotent, but it needs a look. Inputs below the rate round to 0, so I should check how a zero spend is handled. A test should enter 57 at rate 10 and assert that the request amount is 50 and the target is 5. It should also cover an exact multiple and a value below the rate.